When a player buys a coin pack during a game, for example from the not-enough-funds pop-up, the coins do not show up in their balance straight away. They should be credited at once, so the player can keep playing with what they just bought.

Today the purchase-completed handler in StoreManager handles one case itself: when a badge pop-up is open and the product has a badge level, it upgrades the badge and returns. Every other product goes to User.AddUnawardedPurchase. That includes coin packs, so their coins probably only arrive when User.Initialise next grants pending purchases, not while the game is running. I want coin packs, meaning product ids starting with CoinPackPrefix, credited straight to DataManager.Instance.CurrentUser with AddCoins. This applies only when a current user exists. A purchase answered before any game is loaded must still fall through to the unawarded queue, so the coins are neither lost nor granted twice.

The coin amounts have to match what User.Initialise grants for CoinPack1 to CoinPack5. I keep them in a small table indexed by the pack number minus one, and I note in a comment that they are the amounts User.Initialise grants. Both places still need a look to confirm the values agree.

The test starts a new game and answers the store as paid through the test hook. It opens NotEnoughFundsPopUp and presses OnGlobalInvestment. It then checks that the balance has risen by 100000 right away. The hook is reset in a finally block so other tests are not affected.